Switching the cable type away from mixed bus leaves the running filter controller still reading the echo, as if it were on a mixed bus. Also, after a failed controller call, polling can stall. The controller should follow every cable-type change and keep polling after errors.

Right now systemSettingsViewModel_OnCableTypeChanged calls SetDeviceType(true) only when GetCableType is CableTypes.MixedBus. Nothing ever passes false. So after a user picks mixed bus and then another cable type, the controller keeps the mixed-bus setting until restart. Another fix would be an else branch. Passing the comparison result straight to SetDeviceType is simpler, and every change then sets the flag both ways. A test should switch mixed bus, then another type, then mixed bus again, and check the device type after each step.

In the polling loop, the error branch increments timeoutCount and sleeps for _errorPause. The following check only issues work when IsExecutingCommand is false. If the failing call left that flag set, which seems likely, later passes skip the command and polling stalls. I clear IsExecutingCommand in the error branch before the sleep. I still need to check whether other paths reset it as well.